The big map's governor view shows each city with a master-box button, but nothing checks that tapping it opens the right reward panel. A test should cover the full path. For Xuchang it should check the day-tiered boxes, their reward amounts and the time held, and that no box can be drawn by a player who does not hold the city. It should also check that the panel closes cleanly.

The city-world tests already walk the HUD through scripted taps. They use GoOut, Script.Run, Script.Show and BackToCity, but none of them opens the big map's governor tab or the laird box panel behind a city's BtnMasterBox. I want a scripted test that goes through the map button and the BtnGovernor switch, taps the first CityListItem's master box and waits for LairdBoxAwardPanel. Xuchang is city 103. Its boxes come from award_config.csv types 73 to 75, and config.csv entry 424 sets three of them. So the dump of PanelMain should show a "Day: 3 days" cell and a 30000 NumLabel, derived from the configured data, and a "Time: 2 hours " line for LiuBei's two hours holding the city.

The important edge is ownership. LiuBei holds the city, not the player, so no ItemCell should carry a Get button. Asserting Script.Show returns null there catches a panel that offers rewards to the wrong person. I also tap btnClose and wait two frames before checking the panel is gone, because the close is probably not instant. I finish with BackToCity so later tests start from the usual state. Nothing outside the test file needs to change.